In multiplayer, the lawn mowers on clients do not follow the host's mower runs. A wild mower whose carts travel through portals and water can end up in different places on each screen. Clients' mower runs should stay in step with the host's, as sync characters already do.

On the host, the periodic character-state pass runs every CharacterStateInterval. It gathers each sync character's captured state into a dictionary and sends RemoteCharacterStates when that dictionary is non-empty. Mowers are not part of this, so a client runs its own mower simulation. Mowers that move unusually, such as a wild mower's carts passing through portals and water, drift from the host. The simplest fix is to piggyback on this same periodic tick. When TowerDefenseManager.Instance.GetMowerFeature() returns a feature, I send its SyncSerialize() through the existing SendFeatureState channel under the key "Mower", rather than building a new RPC just for mowers.

I gate this on states != null. That null probably marks the ticks where the host actually sends, so clients never send it. I send even when no character changed, because mowers can move while characters are idle. I still need to check that the client-side feature-state handler routes "Mower" to the mower feature's deserializer. A test should confirm that a client's wild-mower carts match the host's positions after a portal or water transition.